Under Mono, saving the current file's fields while the FSC dialog is showing can sometimes throw, because FSC's own thread may add FSC to the list of open forms while this code is walking that list. The re-enabling step should complete reliably every time so that the fields are always saved.

Right now the code waits until FSC.IsHandleCreated. Then it runs a foreach over Application.OpenForms and re-enables every form except FSC, because Mono's ShowDialog disables them all. FSC's own thread is still bringing the dialog up, so it can add FSC to OpenForms in the middle of that loop. A foreach enumerator over a collection that changes underneath it probably throws an invalid-operation error. That would stop the work before IsNeedSaveChange is set and saveAnaReportDataToFile runs.

I'll take the collection into a local variable and walk it by index, reading Count on each pass. An item added during the walk then does no harm. It is most likely FSC itself, and the FSC check skips it anyway. Holding a lock or copying the list first would not help, because the other thread does not share any lock with this one. A useful test would show FSC in the open forms during the loop and check that the other forms end up enabled and the save still happens.